The CybeRa project directory is being renamed so it no longer carries the "007_" prefix. The test that checks App.xaml's StartupUri names a page compiled into the assembly's resources still looks for the old folder. It needs to find the renamed folder so it keeps guarding the startup page.

StartupUriNamesABuiltPage starts at the test's base directory. It walks up parent directories until it finds "007_CybeRa/src/App.xaml", then reads the StartupUri attribute from that file. It checks that the lowercased name, with .xaml swapped for .baml, appears among the keys of CybeRa.g.resources. Once the folder is called "CybeRa", the existence check never succeeds. The loop keeps climbing until Path.GetDirectoryName returns null at the root. The next File.Exists call then probably throws instead of failing cleanly. The fix is to point both the existence check and the XDocument.Load call at "CybeRa", "src", "App.xaml".

I could pull the relative path into one local variable so the two spots can't drift apart. For now I'm only changing the segment in both places. The resource name "CybeRa.g.resources" and the GateWatch type don't depend on the folder name, so they stay as they are. Other references to the old folder name, such as solution or project paths, probably need a look too. The test should still fail if StartupUri names a page that isn't built into the assembly.